Visitor shares of sale invoices cannot be read or written against the SaleFactorToVisitor table as it actually is. The table identifies a sale return with a bit column, SaleReturn, and names its key GSaleFactorToVisitorId. The code instead expects a FactorKind byte and an ID-suffixed key. Visitor commissions should load and save correctly for both sale invoices and sale returns.

Today the model carries GSaleFactorToVisitorID and a byte FactorKind, where 1 means a sale invoice. The DAL filters on a FactorKind column and inserts into FactorKind and GSaleFactorToVisitorID. The table has SaleReturn bit NOT NULL and a GSaleFactorToVisitorId key, so those queries and inserts don't line up with it. I'll rename the key property and replace FactorKind with a bool SaleReturn so the model matches the columns. ModuleRows maps properties to columns by name, so the names have to be exact.

I'd rather not make callers pass a bool. SelectAllByGSaleFactorId keeps its byte parameter, renamed FactorType, and maps it with FactorType == 2 into @SaleReturn. That way existing call sites that pass 1 or 2 keep working. Any other value reads as a plain sale, which is a probable edge to watch. Insert must name the new columns. Any other code that sets FactorKind or reads GSaleFactorToVisitorID still needs a look. A test should insert shares for a sale and a return and check that each kind reads back only its own rows.